The equipment code still gets pieces, level-up effects and goblin bags from the generic object pool. Equipment spawning should use the equipment-specific pool instead, everywhere, so all equipment objects are taken from and returned to one place. Today, objects could be taken from one pool and returned to another, which breaks reuse.

Right now EquipWeapon calls CObjectPool.current.GetObject in three places. One is the level-up effect (_gameManager._lvUpPrefab) in the upgrade coroutine. Another is the default star piece (_equipStar._objects[0]) when loading saved equipment. The last is the goblin bags (_gameManager._goblineBagPrefab) restored from ES2 tags. EquipStar is also moving to EquipObjectPool, both for GetObject and for PoolObject, and GoblineShop for GetObject. If EquipWeapon kept pulling from CObjectPool, the same prefabs would be spread across two pools. A bag restored on load would then be handed back to the equipment pool when it is clicked. So the three call sites switch to EquipObjectPool.current with no other change, and the setup after each spawn stays the same.

I should probably check whether EquipWeapon still needs an ObjectPool using directive, since EquipStar drops one. I also need to confirm the equipment pool exists in the scene and has these prefabs registered, or at least grows on demand. A test should load a save that contains goblin bags and star pieces, then click or merge them and check that they go back to, and are reused from, the same pool. A level-up should still show its effect.